Two things around CDEK delivery fall short. First, the delivery quote at checkout ignores the site's free-delivery policy. When the site offers free CDEK delivery above a minimum order value and under a maximum package weight, customers who qualify still see a weight-based price. Second, confirming the carrier's invoice and payment for a shipment should be possible from the "Транспортные компании" page. It should pick a transport-company counterparty with its contract and a money account, and it should leave real accrual and payment entries in the accounting journal, not just values stored on the shipment. Paying twice must still be refused.

Today the preview endpoint, transport/cdek/preview, prices a package by weight alone. A 350 g order to Kazan costs 400 ₽ (340 ₽ plus one started kilogram), 1050 g costs 460 ₽, and an active box adds its own weight, so two candles in a 400 g box also land at 460 ₽. Nothing in that path seems to look at a site-level policy. I need the quote to drop to zero when the site's free-delivery override is enabled, the goods total reaches its minimum and the package stays within its maximum weight. When any of those conditions fails, it should fall back to the ordinary weight price.

For the test I seed a SiteCdekPolicy with the override on, a 1500 ₽ minimum and a 1000 g maximum, and I reuse the existing theory with a flag. Two candles at 990 ₽ give 1980 ₽ and 700 g, which should be free. One candle is 990 ₽, under the minimum, and should stay at 400. Three candles are 2970 ₽ but 1050 g, over the weight cap, so they should stay at 460. These cases pin both rejection reasons separately. I am not asserting exact-boundary behaviour here, so whether the minimum and maximum are inclusive is for the implementation to decide and could get its own cases later.

On the carrier side, the current test drives confirm-invoice and confirm-payment over HTTP with a bare counterpartyId. It checks the shipment's own fields: AccountingActualCost, the document number, and accrual and payment ids 1 and 2. That proves state on the shipment, not that anything reached accounting. What I want is two operations in AccountingOperations. The first is a "payable" of 362.50 with no account. The second is a "payment_made" of the same amount against money account 10. Both should carry source "cdek", the counterparty id and the contract number. The shipment should then only keep the document number and the two operation ids. This matches what sales, commission sales and staff tasks are moving to: they post their money into the same journal, commission sales and staff tasks with counterparty and contract attached.

I drive this through the UI rather than the API so the page wiring is covered end to end. The test picks the registered shipment and enters the actual cost in Russian decimal format. It then chooses the counterparty as "name · договор № number", confirms, and reads "Расход начислен в бухгалтерии". After that it picks the money account, confirms payment, reads "Оплата проведена в бухгалтерии", and finally checks the status line "Расход учтён и оплачен." The counterparty must be flagged IsTransportCompany with an active contract, and the account must be IsMoney, so the pickers probably filter on those flags.

I keep one API call at the end: a repeated confirm-payment must still return Conflict. The double-payment guard is what stops a second payment_made entry, so it has to survive the move to real operations. I seed the shipment already "registered". The old checks that invoice before registration and payment before invoice are refused no longer appear in this test, and I should make sure those guards stay covered somewhere.

Beyond the tests, the preview logic needs to read the site policy. The page needs shipment, counterparty-with-contract and money-account pickers plus the two confirm buttons. The confirm endpoints need to accept the account and contract and write the operations. The payload changes from counterpartyId 5 with account 1 to a seeded counterparty and contract 5 with account 10, so request shapes should be checked against whatever else calls them.